The share counter in the tall-man image target handler is a private field called `sCount`. That name doesn't say what it counts. It sits next to `sTimer` and the stopwatch, so it reads like part of the timing state when it actually counts shares. Rename it so the name matches the "Shared" PlayerPrefs key it is saved under. Make the same rename in the short tall-man handler so the two scripts stay consistent.

Right now `sCount` is set to zero in `Start`, and `OnSharedEvent` increments it. When the target is found, it is reloaded from PlayerPrefs under the trackable name plus "Shared", if that key exists. On the save path it is written back with `SetInt` under the same key, next to the "timer" and "counter" values. None of that logic needs to change. The only problem is that the field name hides its purpose behind an "s" prefix that it shares with `sTimer` and `sStopwatch`. I'm naming it `shared` to mirror the PlayerPrefs key and the `OnSharedEvent` method that feeds it. I considered renaming the whole "s" family at once, but that would touch timing code unrelated to this need, so I'm leaving it.

The field is private. The places to update in this file are the declaration, the reset in `Start`, the increment in `OnSharedEvent`, the load branch and the save call. `shortTallManTrackableEventHandler` has the same field and the same uses, so it gets the identical rename. The PlayerPrefs key string "Shared" stays the same, so share counts already stored on devices still load after the rename. A quick check is enough to confirm that. Fire `OnSharedEvent` a few times, lose the target, and the stored "Shared" value should match. Then find the target again, and the count should resume from that value.